Alt-clicking a test point on the PCB canvas should clear its "set" state and show it as yellow so it can be tested again. Today it throws when nothing is selected yet, and otherwise it recolors the previously selected point instead of the one that was clicked.

In the click handler, `dtp` is the display test point that was just clicked. Its `testPoint` has already been used to set `RecordNumber`. When Alt is held, the handler sets `dtp.isSet = false` but paints `_selected.ellipse`. This happens before the `if (_selected != null)` check, so the first Alt-click with no selection dereferences null. In every other case the fill lands on whatever `_selected` held before this click, which is probably the old selection rather than the point being reset. The flag and the colour then disagree.

I could move the Alt block below the null check or add a guard of its own. That would only stop the crash and would still colour the wrong ellipse. The point whose flag is cleared is `dtp`, so `dtp.ellipse` is the one to fill yellow. The old comment that warns about reading `_selected` too early can then go. I still need to check whether the later `_selected` block restyles the newly selected point's fill and would override the yellow. A test should Alt-click with no prior selection and expect no exception. It should also confirm that the clicked point becomes yellow and unset while the previously selected point keeps its colour.